The effect player encodes its frame state with bare numbers spread through the file. -2 means idle or finished, -1 means queued but not started, -3 and below mean paused, 3 is the count of inner ticks per animation frame, and 1 and 2 select the player or enemy target list. Because the same literals recur in Pause, Resume, FrameStep, the update loop and drawing, their meaning is easy to misread, and one missed occurrence would quietly break the state machine. These values should be named once, used everywhere, and runtime behaviour should stay exactly the same.

Right now `EffectData.NowFrame` carries two kinds of value. Values of zero and up are the current frame. Negative values are special states: -2 is what the constructor, the reset path and the update loop write when the loop count is used up. -1 is what the play and setup paths write before the first update. Anything at -3 or below is a paused frame, stored as `-(frame - (-3))`, and the same expression turns it back. On top of that, `InnerFrameCount` counts sub-ticks, and every place that converts between ticks and frames multiplies, divides or takes a modulo by 3. `GetTargetMax` and `GetTargetPos` compare `target` against 1 and 2 to choose between the player and enemy position arrays.

None of this is wrong today. The trouble is that the encoding is implicit and repeated in more than a dozen places: `Stop`, `Pause`, `Resume`, `PauseGo`, `FrameStep`, the finish check, `GetFrameNum`, `GetCurrentFrame`, `SetCurrentFrame`, `IsPause`, the update loop, drawing, `GetFrameNumFromData` and the vibration/sound helper. The pause transform in particular, `-(x - (-3))`, is hard to read, and it only works because every site uses the same -3.

I'll swap each literal for a named constant, next to the existing `EFFECT_LIST_MAX`. `EFFECT_FRAME_INIT` replaces -2, `EFFECT_FRAME_WAIT` replaces -1, `EFFECT_FRAME_PAUSE` replaces -3, `EFFECT_INNER_FRAME_RATE` replaces 3, and `EFFECT_TARGET_PLAYER`/`EFFECT_TARGET_ENEMY` replace 1 and 2. Before compiling I need to check whether these constants already exist or still have to be declared as `const int` with exactly those values. I'm keeping the inline pause arithmetic rather than pulling it into encode/decode helpers. That keeps this change a pure substitution that is easy to review, and the expression now reads as "offset from the pause base". Helpers, or an enum for the states, could come later but would change more structure.

Two small cleanups go in too. In the sub-effect vibration loop the index is named `loopSound`, copied from the sound loop above it. I'll rename it `loopVib` so it matches `DoVibration`. In `GetFrameNumFromData` the `(int)` cast and temporary are redundant, because `ushort * int` already gives an int, so returning the product directly gives the same result.

Edge cases deserve care because the constants have to keep every comparison exactly as it is. The `<= -3` checks must become `<= EFFECT_FRAME_PAUSE`, not `<`. The negative branch in `FrameStep`, `InnerFrameCount / 3 - 1`, relies on C# truncating toward zero. I'm not changing that arithmetic, only naming the divisor, so rounding stays the same. `InnerFrameCount = 3 - 1` at the upper clamp becomes `EFFECT_INNER_FRAME_RATE - 1` and keeps its "one frame passed" meaning. In `Stop` the test `0 <= NowFrame || NowFrame <= -3` also stays structurally identical.

A test should pin the observable values so a mistyped constant shows up. After setup, the frame is waiting, the finish check returns false, and `GetCurrentFrame` reflects the wait state. After pausing at frame 0 and at a later frame, `IsPause` is true, `GetCurrentFrame` returns the same tick count as before the pause, and `Resume` restores the original frame. A `SetCurrentFrame`/`GetCurrentFrame` round trip preserves both frame and sub-tick. `GetFrameNum` and `GetFrameNumFromData` return frame count times three. After loops are exhausted, the finish check returns true.